The doc comments in the mode-list availability computations name flags that do not exist. They call the attribute's flAttrState_dirty flag the "changing" flag or state. They call the list item's kListItem_Permitted flag the "available" flag. Someone reading the comments and then searching for those names finds nothing, and may assume a separate flag exists. I want every comment in these methods to refer to the flags by what the code actually sets and clears. The prose should not invent its own terms. Behaviour must not change.

Each method in this file rebuilds which entries of a normal-mode list can be picked. According to its summary, it first takes the permission away from every entry. It then tests the MODE_BLK3_PERMITTED parameter of the same block bit by bit, from E0 to E7. For each set bit it calls SetItem_Flags with tListItemFlags.kListItem_Permitted on the matching index. After the last bit, it calls AttributeDelFlags with flAttrState_dirty and finally AttributeInformObservers. The logic is consistent. The commentary around it is not.

The summary says each entry "loses its available flag", but the flag being manipulated is kListItem_Permitted. Several inline comments talk about the "changing flag" or "changing state". They refer to the cast that throws and leaves that flag set, the note that observers read it together with the finished list, and the ordering notes in the later methods. In every case the flag meant is the one cleared by AttributeDelFlags with flAttrState_dirty. "Changing" is simply a different word for dirty. Nothing in the code is named that way, so a reader tracing the ordering guarantee cannot connect the comment to the call.

I am fixing the wording in the comments, not the identifiers. The flag names belong to shared types and are probably used throughout the project. The comments are the only part that is wrong. I keep "available" and "unavailable" where they describe the effect on the user, for example that an entry stays unavailable unless its bit is set, or that entries past index 7 are never made available. Those phrases describe outcomes, not flag names, and they stay accurate. Only the places that name a flag get the real name: "permitted flag" and "dirty flag" or "dirty state".

The comment about the exception path deserves care. The explicit cast to CAttrValueBitEnum1 throws if the stored value has another type. The method then exits before AttributeDelFlags, so the dirty flag is still set and observers are not informed. I am only correcting the flag's name there, not what the comment claims about that path.

Related computation files probably have the same drift, with wording such as "undefined", "unsaved", "busy/normal" or "valid" next to the same calls. Those need a look and should use the same vocabulary so the set of files reads consistently. Since this is comment-only, there is no behaviour to test. The build output should be unchanged. If anything is pinned, it is the existing order the comments describe: permitted flags are set first, the dirty flag is cleared afterwards, and observers are informed last. A test could check that an observer sees both the final permitted flags and a cleared dirty flag.